The commissioning assistant panels still build their tick-button controls from the online-controls namespace. They also take the hierarchical grid panel from the old HMI library. Both are moving to shared locations, and the panels need to follow or the project will not compile against the relocated types. The onsite customer training lock page needs its save and current-configuration tick buttons, and its grid panel alias, pointed at the new homes. Behaviour and layout should stay the same.

The lock page's designer code creates chkSaveCurrentConfiguration and chkCurrentConfiguration with the fully qualified type TorriTia.NewCA.OnlineControls.AutoTickLabelTextBoxButton. The GridPanel alias points at CommonFmkHmiLib.HierarchicalGridPanel.GridPanel. AutoTickLabelTextBoxButton is probably being relocated into TorriTia.NewCA.Controls, and the hierarchical grid into CommonDtmPanels.HierarchicalGrid. Once that happens, these references break. The simplest fix is to repoint the qualified names and the using alias rather than add a shim type in the old namespace, because the other commissioning panels are being repointed the same way.

One edge case worries me. chkSetComs and chkSaveData are still created with the unqualified AutoTickLabelTextBoxButton. With both the OnlineControls and Controls namespaces imported, the bare name could become ambiguous if a type by that name remains in OnlineControls. I still need to check the usings and the field declarations for these controls further down the file, and make sure every one resolves to the Controls type. The same goes for any code that relies on the GridPanel alias, which should keep the members it uses. The real check is that the solution builds. After that, a quick look in the designer and at runtime should confirm the tick buttons and grid render and behave as before.